The AEAD algorithm classes in this file (CCM, the CBC-MAC variant, GCM, and the OCB transforms) rely on members with meaningless names: a legal-tag-size field `_0AB`, tag-size accessors `_9eA` and `_n4B`, and OCB helpers `_Kvc`, `_NBA` and `_SyB`. You cannot tell from a call site what any of them does, which makes tag-length handling and the OCB message flow hard to review. They should have descriptive names that say what they do, used consistently wherever they are referenced. The constructors and factory methods must behave exactly as they do today.

Each algorithm class sets its legal sizes in its constructor. `LegalBlockSizesValue` and `LegalKeySizesValue` have readable names, but the tag sizes go into `_0AB`. The constructor then calls `_9eA` with the default tag length: 128 for CCM, 96 for the CBC-MAC class and 96 for GCM. `CreateEncryptor` and `CreateDecryptor` pass `_n4B()` into the transform constructors. From that data flow, `_0AB` holds the legal tag sizes, `_9eA` stores the tag size in bits and `_n4B` reads it back. The OCB encryptor and decryptor call `AesOcbAlgorithm._Kvc` from their constructors and from the reset and AAD paths, with a flag for direction. They call `_NBA` in `TransformDirect` and `_SyB` in the final-block path, where the tag is written out or compared. So these are the start of a message, bulk block processing, and finalisation.

The need is readability, and no behaviour is wrong. Because the names hide intent, a reader cannot check at a glance that the decryptor finalises into `computedTag` and not into the expected tag. Nor can they see that the tag length passed to a transform is the configured one.

I'll rename to match the existing naming. The field becomes `LegalTagSizesValue`, alongside `LegalKeySizesValue`. The accessors become `SetTagSizeBits` and `GetTagSizeBits`, since they take and return bits (96, 128). The OCB helpers become `StartMessage`, `ProcessBlocks` and `ProcessFinal`. I considered making the tag size a property, which the get/set pair suggests. That would change the base class's shape and probably interact with `IsValidTagSize` validation in the setter, so plain renames are the safer scope. Every argument, default value and range stays as it is. For example, CCM and GCM keep `KeySizes(8, 128, 8)`, and the CBC-MAC class keeps `KeySizes(96, 128, 8)`.

The declarations live on `AeadAlgorithm` and `AesOcbAlgorithm`, so those have to be renamed too. Every other subclass must follow. The `CngBlockCipher` constructor assigns the tag-size field. Another GCM-style class assigns it, calls the setter, and passes the getter to a `GcmEncryptor` that also takes `tagLength` and `streamingMode`. The same naming pass probably reaches the TLS record code as well. There, `_ajd` and `_jyc` start a record on the decryptor and encryptor, `_J9` reads the tag, and `MacUtils._msb` concatenates. `_g6c`, `_PI`, `_dJb` and the curve and suite helpers are in that code too. I need to search the whole project for every old identifier, including reflection or string lookups, which the compiler would not catch.

The edge cases are all about keeping behaviour the same. The OCB decryptor sets `state.tag = tag` before `StartMessage` in both the constructor and `ResetState`. That order must stay, because the start routine is given the direction flag and may read the expected tag. The final-block paths still allocate `state.tagSize` bytes and copy the input first. The decryptor still compares every tag byte before returning data. None of that is touched.

For tests, I'd pin the default tag size each constructor sets: 128 for CCM, 96 for the CBC-MAC class and 96 for GCM. I'd also check that the legal tag sizes still match the current ranges. A round trip per algorithm (encrypt, read the tag, decrypt with it) confirms the getter still feeds the transforms. An OCB case should cover reset with a new nonce and a flipped tag byte, and check that decryption still throws. Existing known-answer vectors should pass unchanged.